The string getters in the AudioDjStudio wrapper return text that does not match what the engine reported. File tag fields such as album, artist, title, year and the WMA codec string, along with device names, durations and other string results, come back with trailing NUL characters. Sometimes they also carry fragments left over from an earlier, longer result. Callers comparing, displaying or storing these strings get wrong lengths and stray characters. Every string returned by the wrapper should contain only the text the engine wrote for that call, with surrounding whitespace trimmed as before.

Each getter passes the shared char buffer, szBuffer, to an engine call along with a capacity of 20480, and then builds the result with new string(szBuffer) followed by Trim. The same pattern fills every field of the sound info structures: WAV list info, each ID3v1 tag field, and in the SoundInfo2 forms the WMA codec string. The engine writes a NUL-terminated string and returns only an error code, never a length. So the managed string spans the whole buffer, including the terminator and everything after it.

Trim does not help, because it removes whitespace and NUL is not whitespace. The result therefore keeps its NUL padding. Worse, szBuffer is reused across calls and is not cleared between them. If a long title is followed by a short year, the year string holds the year, a NUL, and then the tail of the title. The comment above the tag blocks says the order of the blocks does not matter because each value is copied before the next call. That holds for the copy itself, but each copy still drags along whatever the buffer held before.

The fix is to cut each string at the first NUL before trimming. I'll use new string(szBuffer).Split('\0')[0]. An IndexOf plus Substring would allocate less, and the Split form builds a throwaway array over a 20480-char buffer. But Split is a single expression that fits every call site, including the ones that build from the first 100 characters, and it behaves correctly when no NUL is present at all. I'd rather have one uniform, readable idiom at dozens of call sites than a helper nobody has asked for. Constructing the string from the pointer as a C string isn't an option here, because the buffer is a managed char array.

For edge cases: if the engine fills the buffer without a terminator, Split returns the whole text unchanged, which matches the current behaviour. An empty result, where the first character is NUL, becomes an empty string, and Trim keeps it empty. For the 100-char prefix variants, the cut happens within that prefix, so longer output is still limited to 100 characters as before. Error paths are untouched: a non-zero result still sets m_errorLast and returns an empty string.

This pattern appears in several other classes that share m_djStudio.szBuffer or their own szBuffer. These include device name lookups, duration and playback time formatting, statistics through szStatistics, and the name getters that later replace '£' with a space. All of them need the same treatment, or the bug will simply move. Where a comment describes the string as built from the whole buffer, it should be rewritten to say the string ends at the first NUL. I still need to search for any remaining new string( over a buffer beyond those I've touched.

A test should call a getter that yields a long value and then one that yields a short value on the same instance, for example a long tag title followed by the year. It should assert that the short result has the exact expected text with no '\0' characters and no leftover suffix. It should also check that a field the engine leaves empty comes back as an empty string, that the sound info structure gives the same field values whatever order the fields are read in, and that a 100-char getter still caps its length at 100.